The client has no way to tell the server that a player is abandoning a nightmare stage they have started. Players need to be able to give up such a stage mid-run, and the client then needs the refreshed user info the server sends back.

The network client wraps each server endpoint in an async method that sends its arguments through Args and maps the JSON reply to a response object. GetUserInfoAsync, for example, builds its response from the "userInfo" node with UserInfo.Create. There is no such method for giving up a nightmare stage, so the UI cannot report the abandonment. I'm adding GiveupNightmareStageAsync, which calls "/nightmare/giveup" with characterId and sessionKey. It follows the same Call pattern as the methods around it and takes the UserInfo from "userInfo", because giving up probably changes user state the client has to reflect. I'm placing it in alphabetical order, as the neighbouring methods are.

The client interface needs the matching declaration. A GiveupNightmareStageResponse type with a UserInfo property also has to exist. The caller that passes the stage session key still needs a look. A test should check the endpoint path and the two argument names, and confirm that "userInfo" is parsed into the response.